In the importing filter, any line that ends in a closing tag currently starts a new numbered segment. This happens even when the line has no bare "<seg>" to rewrite. As a result, the segment counter advances and the filter switches to sentence mode for lines that are not segment starts. That throws off later numbering. Only lines that contain a bare "<seg>" should start a segment.

In ProcessModeNone, a line is treated as a segment start whenever it matches the pattern of content followed by a closing tag and trailing whitespace. On a match, ssnum is incremented and the filter then tries to rewrite "<seg>" into one carrying a corresp attribute. The comment says the mode then switches to sentence mode. If the line has no bare "<seg>", the replace does nothing, but the counter and the mode change still happen. The result is skipped SEG numbers and a mode switch in the wrong place.

The fix is to require a case-insensitive "<seg>" match in the same condition, before ssnum is touched. I'm not folding this into the existing regex, because a separate IsMatch is clearer. A test should check that a line ending in a closing tag but lacking "<seg>" leaves ssnum and the mode unchanged. It should also check that "<SEG>" (uppercase) still triggers, and that numbering stays consecutive across mixed lines. I still need to check what the else branch does with lines that no longer match.